The shared connection-design framework has renamed and consolidated several of its enumerations: connection types, section shapes, report paragraph types and integer data types. The through-plate design code still uses the old member names, so it no longer builds against the updated framework. Its report sections are also tagged with paragraph categories that no longer line up with the other designs, such as single plate, flange plate and end plate. The through-plate design should compile again and keep its calculations as they are. Its geometry sections should be labelled as geometry checks and its capacity sections as design capacities, matching the rest of the reports.

The through-plate designer branches on a handful of framework enums. It checks whether the support side is welded before it reports rupture of the support wall at the welds. It picks the support depth and the maximum wall thickness depending on whether the support is a rectangular or circular HSS. It evaluates wall plastification only for rectangular HSS with nonzero axial load. It opens each report section with an EParagraphType, Geometry for the checks and Capacity for the strengths. The weld-size geometry check passes IntDataType.Number. All of these member names have changed in the framework, so each reference has to move to its replacement.

This is a rename, not a behaviour change, so I keep every condition exactly as it reads. The welded test stays "not equal to welded, return null", now against ConnectionTypes.Welded. The rectangular checks move from SectionShapes.HSSRec to HSS_RECT. The circular checks move from HSSCir to HSS_CALVALIN. That name is unclear to me, so before relying on it I need to confirm in the framework that it is the circular HSS member and not some other shape. If it isn't, support depth and the circular limit thickness would silently fall through. SupportWidth would throw its "Section shape not supported" argument exception, and the maximum thickness would stay null.

For report paragraphs, Geometry becomes GeometryCheck in the three geometry sections: connector, beam-side plate and support. Capacity becomes DesignCapacity in the four capacity sections: connector beam side, connector support side, beam side, and the support side that is skipped for ThroughPlateAtHSSSupport. This matches how the single-plate, flange-plate and end-plate designs are being moved. They collapse SubTitle, Design and Calculation onto the same two categories. Mapping one-to-one here, without restructuring sections, keeps the Begin/End pairs in their try/finally blocks exactly as balanced as they are now.

The weld-size check is the one spot where I am least sure the mapping is neutral. In the weld-size checks I can find elsewhere, the single-plate beam weld and the flange-plate beam-side welds, IntDataType.WeldSize becomes WeldD. Plain counts like number of bolts go from Integer or Number to None. This check formats a weld size yet currently passes Number, so I map it to None to keep whatever it does today. I still want to look at how None is rendered compared with WeldD. The support weld size might be better shown as a weld dimension, but changing its presentation is a separate decision from this rename.

Other call sites across the project that use the old member names also need updating. Since the compiler will flag every remaining use of a removed member, I will rebuild and sweep until it is clean rather than search by hand. Any serialized or persisted values keyed on the old enum names would not be caught that way and still need a look.

Tests should pin the outcomes that depend on these names. Support-wall rupture at the welds should be reported only when the support side is welded. Wall plastification should return null for a circular HSS and for zero axial load, and produce a value for a loaded rectangular HSS. The support maximum thickness should come from the rectangular limit for rectangular HSS and from the circular limit for circular HSS. For other shapes it should have no upper bound. Support depth should throw for unsupported shapes. Finally, a generated report should contain geometry sections tagged GeometryCheck and capacity sections tagged DesignCapacity, with every begin matched by an end.